Reshaping a venue outline or a stage by redrawing its polygon cannot be undone. Undo and redo bring back size, texture stretching and scale, but not the outline's shape or where the object sits, and finishing a reshape does not add a step to the history at all. A user who redraws an outline by mistake is stuck with it. Undo should step back to the previous outline at its previous position, and redo should step forward again, with the size fields matching the restored shape. Stage and venue outline should behave the same way.

Each history entry saved by the record path holds sw, sd, StretchTexture and transform.localScale; the restore path writes these back and calls SettingsApply and GetSettings. The code that finishes a polygon edit replaces PolyPoints with the points from Toolset, in the object's local space. It also moves transform.position to Toolset.PolyCentre so the mesh stays centred on its pivot. Neither the points nor that move is in the history, and the edit ends with ShowEdit and records nothing. So undo after a reshape either does nothing useful or restores an older size onto the new shape. Stage has the same structure and the same gap.

Storing only the points is not enough, because they are relative to a pivot that has moved. I could store an absolute position per entry, but the object can also be dragged around, and undoing a resize should not snap it back to an old spot. So I keep the pivot move as a relative offset. When the edit finishes, I take Toolset.PolyCentre in the object's old local space (InverseTransformPoint) before moving it. The record path writes that offset into the entry, then clears it so later entries carry zero. Undo moves the transform by the negative offset of the entry being popped, and redo by the offset of the entry being pushed back. Both go through TransformPoint so rotation and scale are respected, and both run before SetUndoValues restores scale. The points are cloned going in and coming out so later edits cannot change stored entries. On restore, width and depth are set from sw and sd so they match.

After the edit, I call GetSettings so the fields reflect the new shape. RecordUndo is then invoked with zero delay, probably so it runs after the selection handling that ForceSelect triggers. Because of that, ObjectSelector should probably not flag Toolset.Created when the selected object is the DrawEditReturn object in ForceSelectObjects. Otherwise the reselection may be treated as a new creation; what that flag triggers still needs a look. I also need to check that PolyPoints is never null when an entry is recorded, since the clone would fail.

A test should reshape an outline, undo, and check that PolyPoints, world position, width and depth are back. It should then redo and check the reshaped state returns. It should also check that ordinary setting changes after an edit do not move the object on undo. The same checks should pass on a stage.